When the dictionary content form opens with no dictionary, or with a cache in the error state, it shows no data and has no status bar manager. Using the refresh tool then fails instead of loading the data. Refresh should work from that empty state so the user can recover.

Right now FormDictionaryContent_Load returns early when m_dictionary is null or its Status is DictionaryCacheState.Error. The StatusBarManager is only built after that check, so in that case m_statusmanager stays null. The refresh tool is the one thing the user can still do on an empty form, and it probably goes through m_statusmanager. So it fails exactly when the user needs it. I'll create the manager, with statusBar and a null second argument as before, ahead of the early return. The early return itself stays, as does the SetStatusBarInfo call after it, and the grid setup.

I won't add null checks in the refresh handler. That would keep the form half-initialised and still leave refresh unable to report progress. Building the manager should be harmless because it has no dependency on the dictionary. I still need to check that the refresh path works when m_dictionary is null. A test should open the form with a null dictionary and with an error-state dictionary, invoke refresh, and check that no exception occurs and the data loads.